The summoned horse can only trail behind the player at one walking pace. The player cannot climb on it, and nothing lets a rider steer it or make it jump. It also never turns to face where it is going, and it spawns keeping whatever rotation it last had. Make the horse rideable. Standing near it, the player should be able to interact to mount it, and a rider should be able to drive it and jump on land. When it is far away or ridden it should gallop if galloping is allowed. It should face its direction of travel and face the player when it appears.

Today each update of HorseController calls the current motor's OnUpdate. If m_followPlayer is set, it then walks toward the player's flattened offset at m_followSpeed while that offset is longer than m_followDistance, and hands the delta to CurrentMotor.Move, so gravity applies either way. There is an m_canGallop flag, but nothing reads it in this movement. The root's rotation is never touched except through the rotation passed to OnSpawn, and the position-only overload just reuses the current rotation. So the horse slides sideways or backwards as it follows, and the player has no way to act on it.

Mounting should go through the existing interaction route, so I'll make the horse implement IInteractable. Its Interact then calls PlayerController.MountHorse(this). The player side probably already handles mounting. That still needs a check, along with whatever drives the ridden horse from input. To be found, the horse has to set itself as the player's InteractionTarget when within m_interactDistance. I only claim the slot when it is null, so I don't steal it from another interactable. When the player is out of range, I clear it only if it still points at this horse. The comparison casts this to IInteractable so it is a reference comparison against the interface field. The same clearing has to happen when the horse despawns and when it destroys itself, or the player would keep a stale target to a hidden or dead horse. In that helper I also guard against a missing PlayerController instance, since teardown order isn't certain.

For riding I'll use a per-frame command instead of a separate riding state. Ride(direction) stores a world-space direction, normalized if longer than one, and the next update consumes it and resets it. Ride input takes priority over following. A rider moves at the gallop speed when m_canGallop is set and otherwise at m_followSpeed. When following, galloping also needs the offset to exceed a new m_gallopDistance. Jump is requested the same way and acted on in update, between the motor's OnUpdate and Move. It fires only in the Exploration state with the land motor grounded, and the request is cleared every frame whether or not it fires, so a jump pressed mid-air or while swimming doesn't fire later. This assumes m_landMotor exposes IsGrounded and Jump, which I should confirm.

For facing, a small FaceTowards helper sets a pure yaw from Atan2 of the x and z components. I apply it only when the horizontal delta is nonzero, so pure gravity frames don't snap the rotation toward north. The position-only OnSpawn still applies the old rotation first, then faces the player. If the player stands exactly on the spawn point, Atan2 of zero gives yaw zero, which is acceptable.

Edge cases: the player may already hold a different target when approaching, and then the horse simply stays unoffered. Ride input while swimming passes through CurrentMotor.Move, which here is the swimming motor, without special handling. The interaction check now calls PlayerController.GetInstance() every frame unconditionally, so the player must exist while the horse updates.

Tests should check that summoning spawns the horse behind the camera and that it ends up near the player. Force-mounting should suppress further summons. Near the player the horse should become the interaction target, and interacting should mount it. The target should be released on despawn and when the player walks away. Riding should move the horse at gallop speed and turn it along the travel direction. A jump should work only when grounded on land.